The trigger-loading method in the event trigger config still names its parameter as if it held action info. It was probably copied from the action loader. That is misleading when reading or debugging trigger parsing. The name should describe trigger info so the method reads correctly.

LoadElementTriggerInfo takes an XElement called elementActionInfo. It returns early when that is null, then pulls the "Element" children to find the Common item and merge it into each element. The doc comment already says this is the same merge as LoadElementActionInfo, but for triggers. So the parameter name probably survived a copy of the action loader. Anyone reading it could think the wrong section is being passed. I'm renaming it to elementTriggerInfo and updating the null check and the Elements("Element") call to match.

This is a pure rename of a private method's parameter, so callers are untouched and behaviour stays the same. The null early-return and the Common-first parsing keep working as before. The Korean comment about parsing Common first stays accurate. No new test is needed. Existing trigger-loading tests, if any, should still pass, including the case where the trigger section is missing and the method just returns.